Winning a bonus city's race shows a prize, a car included, on the result screens, but the player never actually receives it. The finish should give exactly the prize that is shown, once. After it is given, the screens should keep showing that same car and not switch to another. The cup's congratulations must still follow as before.

Today `GetBonus` builds a fresh `FreeGiftResource` for a city and finishing position, and adds a car entry when it picks one. Nothing grants that result, so the bonus screens show a reward that never reaches the profile. The simple fix is to compute the prize and pass it to `ItemManager.AddItems`. The catch is that `GetBonus` is probably also called afterwards by the views. Once the car is owned, its choice likely changes and the screen would show a different car or none. So I'll add `GiveBonus`, which computes the bonus, grants it with `DlogMoneyFlowReason.Bonus` and `DlogItemFlowReason.Bonus`, and remembers both the bonus and a key of the city's ItemId plus the position. `GetBonus` returns the remembered bonus when the key matches. `GiveBonus` clears the cache first so it always computes fresh and never replays an older prize. I prefer this to changing how `GetBonus` chooses, because the views already depend on that logic.

In `GameManager`, after the race finishes, I look up the race's city and call `GiveBonus` only if `IsBonus`. The call has to come after `UpdateCongratulations`, because that step probably recognises a first bonus finish by the car not being owned yet. A test should win a bonus race and check that the view names Falcon, that the profile holds exactly one falcon, that the cup's "You finished the cup!" still appears, and that no exception is thrown.